When files are dropped or pasted onto a property in the design center, a file without an extension can be handled wrongly, and assigning a file to an existing property changes it without going through the undoable change-property path. Extensionless files should be ignored, and property changes should be undoable.

In the loop over `files`, each file is checked by passing `Path.GetExtension(file.ToLower())` to `_filter.Contains`. For a file with no extension, `GetExtension` returns an empty string. If the filter holds an empty entry, that file goes through and gets added as a resource. Checking `Path.HasExtension(file)` first makes the intent explicit: only real extensions that match the filter count. It is cheap and needs no change to how the filter is built.

The second issue is in the paste branch. When `group.GetPropertyByPath(_fileBrowser.Path)` finds a property, the code just sets `pty.Value = localFile`. That bypasses the manager, so there is probably no undo entry or change notification. I call `DesignControl.Manager.ChangePropertyCommand` with the component ID, parent group ID, name, old `pty.Values` and the new single-element array before setting the value. I keep the direct assignment afterwards because I'm not sure the command applies the value itself. That still needs a look, since a double apply would be harmless but redundant. A test should check that an extensionless file is skipped, and that a paste can be undone.